The restore base class has a progress callback named as if it pauses or blocks the job, but it only records text as the status description. Callers that pass it to disk upload tasks are misleading to read. The name should say what it actually does.

In VirtualMachineRestoreBase, the protected method WaitIfPaused(string prefix) only takes the status lock, sets Status3().Description to the prefix and calls SaveAlways. Its own summary says it is used as a progress callback and only records the text. The EC2, GCE and virtual-disk restore tasks each pass it as the third argument to DiskUploadTask, and the EC2 one even has a comment explaining that WaitIfPaused serves as the progress callback. That comment is needed only because the name suggests pausing behaviour that does not exist. Someone reading it could easily assume uploads honour a pause request.

I'm renaming it to SetProgressDescription instead of adding pause logic. The body stays the same, so no behaviour changes. Every caller in the subclasses must be updated, and so must the EC2 comment. I still need to search the project for any other subclass or reflection-based use of the old name. A test only needs to confirm that an upload progress call still sets the status description.